The backup export fails when a branch name, estimate code or property name holds characters that Windows does not allow in file names, such as a slash or colon. It can also break when the branch list was never loaded. Each backup should still be written under a readable name, with bad characters replaced, so that one odd record does not stop the export.

Right now the loop builds backUpFullFileName by passing shitenNm, list.MITSUMORICODE_TXT and list.BUKEN_NM_1 straight into string.Format with backupFileName and then into Path.Combine. Whatever the user typed in the property name ends up in the path. If that text contains a character such as '/', '\\', ':', '?' or '*', Path.Combine or ClientUtility.WriteAllBytes will probably throw. A backslash could even be read as a folder separator. Separately, the branch-name lookup runs whenever SHITEN_CD is set, but it reads this.retShitenList without checking that the list is there. So a null list likely ends in a NullReferenceException.

I'll clean each part on its own instead of the formatted path as a whole, because the folder separators in backupFolderPath must survive. A small static helper can take an object, turn it into a string with Convert.ToString so that null becomes an empty string, and swap every char from Path.GetInvalidFileNameChars() for '_'. For the lookup, I'll add a null check on retShitenList next to the SHITEN_CD check, and shitenNm keeps its default when there is no list. Tests should cover a property name with '/' and ':' producing a file in the backup folder with underscores in their place, a null code part not throwing, and a null branch list still producing a backup.